The battlefield size of 32 columns by 20 rows is hard-coded as bare numbers in the terrain lookup and in the range-point bounds check. The dimensions should be defined in one place on the battlefield, so that changing the map size cannot leave these checks silently inconsistent.

GetTerrainByPoint indexes the row-major Terrain array as pos.Y * 32 + pos.X. The loop that collects points within range keeps a candidate only if newX is in [0, 32), newY is in [0, 20), and Point.Distance(point, newPoint) <= range. The 32 and 20 are the field's width and height. Nothing ties them to BattleField, so a resized map would index the wrong cells or clip range queries, and nothing would fail loudly.

I'm putting WIDTH and HEIGHT constants on BattleField and using them in both places. A local constant in this extension class would still scatter the knowledge, so the field type should own its size. Behaviour stays the same, because the values match the current literals. The comment's example, (3, 2) mapping to 67, stays valid. Other code that allocates Terrain, or that loops over 32 or 20, probably needs the same treatment and still needs a look. Tests should pin down the terrain index for (3, 2) and that range points never fall outside the width and height edges.